In the Excel wrapper classes, the alias `Wrappers` points at `Prirevia.Office.Framework.Excel`. That is misleading, because the files also import the real `Prirevia.Office.Wrappers` namespace. The alias should get a short name that cannot be mistaken for that namespace, applied the same way in every wrapper class. Behaviour must not change.

Each wrapper file opens with `using Prirevia.Office.Wrappers;`. Inside `namespace Prirevia.Office.Excel` it then declares `using Wrappers = Prirevia.Office.Framework.Excel;`. So `Wrappers.CalloutFormat`, `Wrappers.Application` and the like refer to the framework interfaces, not to anything in `Prirevia.Office.Wrappers`. From inside `Prirevia.Office`, the bare name `Wrappers` could also plausibly mean that sibling namespace. The alias probably wins in this inner scope, so this is a readability trap rather than a compile error. I want a name with no such overlap, and `F` is short enough to keep the many signatures readable. I will leave `CoreWrappers` and `COMObjects` alone, since neither is ambiguous.

In CalloutFormat the visible use is the implemented interface, `F.CalloutFormat`. Every other `Wrappers.` reference in the file, and in the sibling classes (Characters, CellFormat, CalculatedMember and the rest), needs the same rewrite. If one is missed, the build breaks because the old alias is gone. Enum casts such as `(F.XlCreator)m_obj.Creator` keep the same numeric behaviour. The real check is a clean build with no leftover `Wrappers.` qualifiers, plus the existing tests passing unchanged.